On Mono, scale strips filled with a hatch brush come out wrong. The hatch pattern is stretched with the gauge's transform, so a single cell covers the whole strip and no pattern shows. On Windows the hatch is drawn at its normal pixel size. Strips should look the same on both platforms, with a fine hatch visible inside the strip shape.

Right now the renderer builds m_path in the element's own units and calls painter.FillPath with whatever fillBrush the style picked. For solid or gradient brushes that works fine. A HatchBrush is different, because Mono applies the Graphics transform to the hatch pattern itself. The transform maps the small element coordinates up to pixels, so the cell grows until one cell spans the strip. Windows keeps hatch patterns in device pixels.

I only want to change the HatchBrush case. For that case I'll clone m_path and apply painter.Transform to the clone, so its coordinates are in device pixels. Then I save the graphics state, set an identity Matrix, fill the clone, and restore the state. Cloning keeps m_path unchanged for the border that gets painted after the fill. Restoring the state keeps the transform in place for the rest of the drawing. The clone sits in a using block, and fillBrush is still disposed afterwards as before. Other brushes go through the original FillPath call untouched.

A test should check that a hatch-filled strip shows its pattern at pixel scale on Mono, that gradient and solid fills look the same as before, and that the border is still drawn in the correct place.